The modal-dialog helper in the test base class copes badly with surprises. A dialog the test did not expect is never answered and stays open, so the test hangs instead of failing. When an answer callback throws, for example on a failed cast of the form, the exception is lost and the dialog stays up. New tests, such as the print report tests, need these cases to fail fast with a clear reason. Reading message text from a form that is not a message box should also not crash.

Right now `Answering` runs a 50 ms timer. Each tick it walks `Application.OpenForms` and picks out modal, visible forms it has not already handled. It answers them only while `answered.Count < answers.Length`. Any further modal form is skipped on every tick and never closed, so `action()` blocks forever. The answer runs through `f.BeginInvoke(answers(...), f)`. An exception thrown inside it escapes onto the UI message loop, not back to the test, and the form it was meant to close stays open.

I'll record every modal visible form in `answered`, including the extra ones. A form that goes past the expected count, or that shows up after a failure, gets its `DialogResult` set to Cancel so the modal loop ends. I keep a single `failure`: the first unexpected dialog creates an InvalidOperationException naming the dialog's message text, or `f.Name` as a fallback. Each answer runs wrapped in a Try/Catch inside the BeginInvoke. A throw is stored in `failure` and the form is cancelled. After the timer is disposed, I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. That comes before the count assert, so the real cause is reported, not a count mismatch. Extra dialogs now also inflate `answered.Count`, so the assert would still catch them.

`MessageText` is used for the error text, and it currently dereferences `GetField("msgbox_text")` unconditionally. On an ordinary form like the print report it would throw a NullReferenceException. So it returns Nothing when the field is absent, and `If(...)` falls back to the name. Tests should cover these cases. A report form answered by a cast-and-close callback should work. An empty print should show exactly one "There Is No Record To Print !" box. A stray or throwing dialog should fail the test instead of hanging it.